The column lookup helpers HasColumn and GetColumns clutter their database calls with explicit casts on null arguments. This makes simple code harder to read. As part of a wider readability cleanup, these calls should be plainer and behave exactly as before.

HasColumn and GetColumns each build a query against user_tab_columns. HasColumn calls DBHelper.dataaccess.GetStringValue with the parameter list written as (List<dsParams>)null and CommandType.Text. GetColumns calls DBHelper.GetOneDimArray with the same cast null. The cast adds nothing at runtime, since a null reference is passed either way. I want plain null there, the same way I am tidying names and dropping dead code elsewhere.

The cast can only go if no other overload could take null in that position. If GetStringValue or GetOneDimArray has an overload where the second parameter is some other reference type, plain null becomes ambiguous and the call no longer compiles. I still need to check those method groups. If they are ambiguous, the cast stays. The query text, the CommandType.Text argument and the IsEmpty check do not change. The real check is that the build succeeds. A quick test that HasColumn answers true and false correctly, and that GetColumns returns the expected names, would confirm nothing shifted.